The Gantt chart wrapper can't be used yet. It holds a handle to a native chart, but callers cannot make an empty chart, read its rows, or change them. Rows need a name, start and end dates in UTC, a label, a confirmed state, and attached resources: ids together with alternate names. The resource wrapper (installers, vehicles, equipment) exposes nothing either. Callers need to build and edit charts row by row, save them as versions, and read back a resource's id, name, owning group, comment and whether it can be attached.

Right now GanttChartWrapper has only a constructor that takes an existing handle, a finalizer, and disposal through Module1.DeleteGanttChart. Its record has just gained an Items list of GanttItemRecord, and each item has Name, Label, Start, End, State, ResourceIds and ResourceAlternateNames. The manager side is getting LoadGanttChart, which returns a plain GanttChartWrapper() when no version is saved. So the wrapper needs a parameterless constructor. I'll have it chain to the handle constructor with Module1.NewHandle<GanttChart>(new GanttChartRecord()), so disposal and the finalizer behave the same as for loaded charts.

I'll reach the data through an internal Record property, Module1.Get<GanttChartRecord>(WrappedChart). SaveGanttChart already reads chart.Record, so that's the accessor it expects. I'm not adding a separate cached list. Every accessor goes through the handle, which means the wrapper and the record behind its handle can't drift apart. The API is index-based: ItemCount, GetItem with out parameters, AddItem, SetItem, SetLabel, SetConfirmedState, SetAttachedResources, GetAttachedResources, RenameItem, RemoveItem and SwapRows. That matches the out-parameter style the test uses.

Edge cases. The record comment says the dates are UTC. Stored DateTimes can come back with an unspecified Kind, so GetItem stamps them with DateTimeKind.Utc, and the test's equality against UTC values holds. A null label becomes "". Null resource arrays become empty arrays. Arrays are cloned on both the way in and the way out, so a caller can't change stored state through an array it still holds. New items start as ConfirmedState.Projected. SwapRows moves the whole item objects, so the state and resources stay with each row. Bad indices just throw from the list. I'm not adding extra validation there, although the separate test about row names being new and plain suggests the GanttChart class elsewhere probably checks names. That still needs a look, and I won't duplicate it in the wrapper.

For AttachableResourceWrapper, I'll add an internal constructor that takes an AttachableResourceRecord and wraps it with NewHandle<AttachableResource>. The manager's GetAttachableResource and GetAttachableResourceList hand it Module1.Copy of the record, so edits never reach the group's list. It gets a finalizer that calls Dispose(false), to match the chart. It exposes read-only Id, Name, Group, Comment and IsAttachable. I should check that the existing partial defines WrappedResource and Dispose(bool), since both are used here.

The test should pin down a few things. An empty chart loads with zero items. Added rows, their confirmed state and attached resources round-trip through saving. A rename followed by a swap, then a second save, gives two versions. Version 0 is the newest, with the swapped order. Version 1 still shows the original first row, "Design". The dates come back equal to their UTC inputs. A resource id found on a row resolves to a wrapper whose Name is the saved one.